In the SelvaTix email settings form, the SMTP server and sender email fields accept only five characters. Real host names and email addresses are longer, so users cannot type valid values and the settings cannot be configured. Both fields should accept full-length entries.

In the designer code, textBoxSmtpServer and textBoxFromEmail both have MaxLength set to 5. Five characters is too short for almost any host name or email address. It probably came from copying a short field such as a port box, since the 272-pixel width clearly expects long text. Users who try to enter an address simply have their typing cut off. I am setting MaxLength to 32767 on both boxes, which is the WinForms default for a single-line TextBox. That effectively removes the cap without inventing an arbitrary limit of my own.

Whatever code reads and saves these settings, and any backing storage, still needs a look to confirm it does not truncate or reject long values. Neighbouring fields on the form should also be checked for the same copied limit. A test should confirm that a full SMTP host name and an ordinary email address can be typed in, saved, and reloaded unchanged.